The wall-repair window and several other progress and upgrade windows are full of casts that do nothing: values converted to the type they already have, or both sides of a division cast to float. This clutter hides which conversions actually matter. It should be removed everywhere without changing any displayed time, label or slider value.

In the wall-repair window, `maxDur` is already an int, so `(int)maxDur` is a no-op. The missing durability is the max minus the truncated `CurrentDurable`. With a max of 1000 and a current of 400, that gives 600. `orginNeedTime` is then that value divided by `WallRefData.ReWallDur`, wrapped in an outer `(int)`. For the slider, both operands are cast to float, but casting the numerator alone already makes it a float division. I can drop the casts on `maxDur`, the outer `(int)` on the wait time, and the float cast on the denominator. The casts I must keep are the `(int)` truncation of `CurrentDurable` and the float cast on the slider numerator.

The risky part is the wait-time division. Dropping the outer `(int)` only compiles with the same meaning if `ReWallDur` is an integer type. I should confirm its declared type, because it is probably an int, and the division stays integer division. The other windows get the same treatment. Each float division keeps exactly one float operand, and already-int times lose their `(int)` wrappers. A test should check that the original time, progress label and slider scale come out identical for sample durability values.